The video tests that watch frames while a server runs and then stops are written as async tests. They start the blocking subscriber call through the task factory and await it. That makes them depend on which scheduler and synchronisation context the test runner supplies. I want them as plain synchronous tests that run the subscriber on its own thread and wait for it to finish.

At present, StartsAndStopsTheVideoService is an async Task test. It runs subscriber.SuscribeImage(picBox) through Task.Factory.StartNew with LongRunning, polls picBox.Image for up to 100 × 50 ms, then calls manager.StopVideoService(). Finally it awaits the task with ConfigureAwait(false) to check for "No response from host". StartNew picks up TaskScheduler.Current, and LongRunning is only a hint. So where a blocking socket loop that writes to a WinForms PictureBox actually runs is left to the runner. The await machinery adds nothing, because the test otherwise blocks with Thread.Sleep.

I'll make the test void and start a dedicated Thread. Its lambda stores the returned string in a captured local, and the test calls Join() before asserting on it. With that, the System.Threading.Tasks using is no longer needed. ShowsFramesUntilTheServerStops in SubscriberTests uses the same pattern and should change the same way. There are two edge cases. An exception inside the thread is no longer captured by a task, so it would probably take down the run rather than fail one assertion. Join has no timeout, so the test hangs if the subscriber never returns. The tests should still pin down that a frame arrives and that stopping the service yields "No response from host".